The custom-game-with-a-friend test sets up the friendship by calling the friend-request endpoints directly, so the real path a player takes is never tested. That path is opening the profile, searching for the other player by name, adding them, seeing the request as pending, and having it accepted. The test should drive that flow through the UI. Separately, a player's profile name set in one test must not leak into the next test.

Right now the test fakes the friendship from both sides. It calls PublishFriendRequest from the test harness with MyId, and the client-side Net.Social.PublishFriendRequest with otherId. Only after that does it click NewGameButton and OnlineGameButton. None of the profile screen's search and add flow is exercised. I want the client to do the requesting through the UI: click ProfileButton, type the friend's display name ("Player " plus the first four characters of otherId) into SearchInputField, click SearchButton, and wait until that name is listed. Then click it and click AddButton, and wait for the "(Pending Reply)" suffix. Only the answering side stays a direct call: AnswerFriendRequest with an AnswerFriendRequestSignal accepting MyId's request. After that the existing new-game flow continues unchanged. The other files probably need matching UI wiring for the search and add buttons, and that still needs a look.

Searching by name makes names matter across tests. PlayerPrefs outlive the data folder within this process, so a "ProfileName" set in one test would carry over to the next. Dispose therefore resets it to an empty string before tearing the scene down. The test should pin down the pending label appearing before the acceptance, and the friend then showing up in the online game list.